On a Bluetooth unit, unlocking or locking can fail twice: the box refuses the command and the server call fails too. The unit details screen still switches to the new immobilizer state. It should stay as it was, stop showing busy, and let go of the box. Separately, when loading more routes fails, the screen stays stuck in loading and that page is never asked for again.

Today ConnectedToDevice tries BluetoothService.SendImmobilizerCommandAsync. If that returns false, it calls App.DataService.SetImmobilizer, but it ignores that call's result and always calls SetImmobilizerAction with LatestImmobilizerAction. So a failed server call still flips the shown state. If anything throws along the way, DisconnectDevice is never reached and nothing clears IsImmobilizerBusy here. I will chain the two calls with a short-circuit "or", so the server is asked only after a Bluetooth refusal, and apply the local state only when one of them reports success. The whole thing goes in a try block that logs the same way as elsewhere in the file. A finally block resets IsImmobilizerBusy and disconnects the device, so every path releases the box. A test should make the box refuse the write and the server fail. It then waits for one write and a disconnected state, and asserts the immobilizer is still enabled with the "lock" icon.

In LoadMoreRoutes the catch only logs. The pageIndex increment has already happened and the loading flags stay set, so a failure skips that page and blocks further loads. In the catch I will decrement pageIndex and clear both isloadingMore and IsLoadingMore, so the next call asks for the same page again. I should check that pageIndex is always incremented before anything that can throw, or the decrement would go one too far.